In FleetInfoController, the commander panel's Show method takes a parameter named co. The doc comment says "Shows commander co", which reads like a typo. UnitsText builds its result in a variable called text. Give these clear names so the code is easier to read. Behaviour should not change.

The nested panel's Show(int co) looks up a Commander through Informations.Instance.GetCommander(co) and fills nameText, starText and militaryText. The name co is terse. It could mean "commanding officer" or a company, and the summary "Shows commander co and opens the skill tab" reads badly. I'm renaming the parameter to commanderId, which says what GetCommander expects, and updating the summary so it matches. In the static UnitsText helper, the accumulator called text sits close to the many Text UI fields in this class. Calling it lines fits better, because it joins one UnitLine(unit) per unit with newlines.

These are pure renames of a parameter and a local, so the logic stays the same. I still need to check for callers that pass the argument by name, for example Show(co: ...). Those would break after the rename and would have to be updated too. Positional callers need no change. No new test is needed. Existing behaviour of Show and the multi-line output of UnitsText should simply still hold.